In the IO debug list, analog input rows show "高" or "低" in the level column instead of their reading. Analog ports have no level, so the column should show the measured value and update whenever the reading changes. Digital rows should keep showing "高"/"低" when readable.

Right now `LevelText` returns the high/low text whenever `IsAvailable` is true, and only falls back to `ValueText` when the port is unavailable. The `IAnalogInput` branch of `NotifyFeedback` sets `IsAvailable = true` and writes the value formatted with "F3" into `ValueText`, but it never touches `IsLevelHigh`. So an analog row shows a stale, meaningless level flag. I could make the analog branch set or reset `IsLevelHigh`, but any level invented for an analog reading would be wrong. The cleaner fix is to use the level only when `_handle` is an `IDigitalInput` or `IDigitalOutput`, and otherwise show `ValueText`.

That creates a second problem. `LevelText` then depends on `ValueText`, but the `ValueText` setter raises no change notice for `LevelText`. With availability staying true, the column would never refresh as the reading moves. So the setter must also raise `OnPropertyChanged(nameof(LevelText))` when the value actually changes. One edge case: the branch that writes "有效"/"无效" probably handles a non-digital handle, so that row would now show that text too. I need to confirm that is wanted. Tests should check three things: an analog row's `LevelText` equals its formatted reading; a `PropertyChanged` event for `LevelText` fires when the value changes; and digital rows still read "高"/"低".